The comment explaining the remaining-section calculation in QuestLogic uses the word "barked" for the value of PlatformManager's _barkDistace, which reads as a typo or jargon. The comment should describe that value plainly so the worked example is easy to follow.

Right now the comment above remainCurrentSection walks through an example: 10 s at speed 20, with 50 "barked" and a section length of 100, gives (200 - 50) % 100 = 50. The 50 in that example is PlatformManager.Instance()._barkDistace, the value subtracted from m_remainTime * baseSpeed before taking the modulo by GlobalValueData.Instance().RESOURCE_LENGTH. "Barked" tells a reader nothing about what the quantity means. The field name itself is unclear, and I am not renaming it because that would touch other code. I only reword the comment to call the 50 "of track loaded", which is what the arithmetic appears to treat it as: distance already laid down that gets subtracted before the remaining distance is wrapped to a section. I should still confirm that reading against where _barkDistace is set.

The numbers, the formula and the follow-on comment about the 17.5 s exit time stay exactly as they are. No behavior changes, so there is nothing for a test to pin down beyond the code still compiling.